Button prompts come in two kinds, in-world ones floating over objects and ones in menus and the HUD, and the button-name lookup is meant to tell them apart. The clone playback trigger's interact prompt must be treated as in-world, like the whack-a-mushroom prompts. The trigger must also keep using the clone recorder's state so it knows whether a recording exists, under that state's current naming.

Right now ClonePlayTrigger asks GameInputManager.GetButtonName("Interact") for its floating prompt in two places. One is when it sets up the button. The other is in DisplayedInputChanged, which swaps the icon when the displayed input type changes. The lookup is gaining a second boolean argument so callers state which kind of prompt they want. Judging by the other callers, world-space prompts such as WhackAMushroom and WhackAMushroomManager pass true, while Pause, MainMenu, MapManager and UINotification pass false. This trigger's prompt sits at Vector3.up * 2 above the object, so it belongs with the in-world group and passes true. Both calls have to change together, or the icon would switch kind after an input-device change. I'm not adding an overload that keeps the old single-argument form. Making every caller choose explicitly avoids a silent default.

The trigger also reads myCloneRecord.CurrentState in Update and OnTriggerEnter to skip work and hide the prompt when nothing is recorded. It compares against CloneRecordTrigger.CloneState.Off. The recorder's state type is probably being reworked to CloneStates with an Empty value, so both checks need updating, and I still need to confirm Empty means "no recording" exactly as Off did. A test should check that the prompt stays clear when entering with no recording and turns white once one exists.